The typo checker currently flags nothing in C# code, so misspelled identifiers such as a class named "Custmer" or a field named "totl" go unnoticed. Each misspelled word inside a declared name should get its own warning, worded like "Misspelled 'totl' in totl". Each warning should offer quick fixes that rename the symbol to a suggested spelling, updating its uses too, or that add the word to the user dictionary.

Right now the element processor's `ProcessBeforeInterior` is empty and there is no per-node check, so `myHighlightings` never receives anything for declarations. I'll do the work in `ProcessAfterInterior`. Because that runs after a node's children, a member like `totl` is probably reported before its enclosing class `Custmer`, which matches the order the tests expect. I only act on nodes that are `IDeclaredElement`, take their `ShortName` and split it with a regex. The regex matches a capitalised or lowercase run (`[A-Z]?[a-z]+`) or an all-caps run not followed by lowercase, so camel-case parts and acronyms are checked separately. That way "CustmerId" is reported as one bad word, not as the whole name.

For each word that `SpellChecker.CheckWord` rejects, I build fixes. Each suggestion containing only letters becomes a rename. The new name is made by putting the suggestion in place of the word at its match index. The last fix adds the word to the user dictionary. The spell checker comes from `Shell.Instance`, so it needs to be resolvable as a component, and `Where`/`Select` need System.Linq available. Tests should cover several things: only misspelled words are marked; the rename updates both the declaration and its uses; a word added to the dictionary stops being flagged; an interrupted run throws; and a non-C# file yields no result.